The tooth presentation box needs a way to say which global scan strategy it offers: none, basic or enhanced. Today nothing expresses this choice, so the box and its callers cannot tell which scan mode to present to the user.

In this file the ToothPresentationBox class already sets up a static s_logger from Logger.GetClassLogger(). The using block brings in the SO namespace types and aliases for ScannerInfo and Timer, but Logger and Action have no alias. I want a small public enum in the FlatGUIFramework namespace with three values: None, basic and enhanced. The member names are cased unevenly, with None capitalised and the other two lowercase. I am keeping them that way because other code may already match on those exact names, and I still need to check that. An enum is better than a bool or strings because the three cases are exclusive and a switch can cover them all.

I am also adding aliases for Logger, pointing at SO.Logging.Logger, and Action, pointing at System.Action. I expect that without them the bare names become ambiguous across the imported namespaces. Elsewhere the dental notation lookup moves from DentalNotationSystem.GetSettings() to Settings.DentalNotation, so that call site has to build too. A test should check that the enum has exactly these three members in this order and that the logger still resolves.